Across the manufacturing UI code, bare references to `Defs` (layout directory paths, system parameter keys, the module code, the DB schema) no longer pin down which definitions class is meant. The target is the manufacturing module's definitions, and each of these references should point at it explicitly. This matters because these values build the Gantt and form layout file paths, drive system parameter lookups and database existence checks. If they resolve to the wrong class or fail to resolve, the UI project stops building or reads the wrong settings. Paths and behaviour should stay exactly as they are today.

Many places in this UI code reach for `Defs` without qualification. In the Gantt view, `AfterRestoreLayout` deletes the old shared `dxGantt.xml` under `Defs.ViewLayoutsDirectoryPathPZF`. `AfterSaveLayout` and `AfterSaveDefaultLayout` write `<layoutName>_<control name>.xml` into a `ListID` subdirectory of that path. The restore routine falls back to the shared file when the layout name is null. Other forms do the same with `_Form.xml` files and `Form_<ListID>.xml`. Elsewhere, `Defs.ParametersDefaultWorkUoM`, `Defs.ParametersDefaultWorkPrecision`, `Defs.ParametersGetDocTypeFromOrder`, `Defs.ModuleCode` and `Defs.DBSchema` feed parameter lookups, the `AttachmentsView` operation name and `CheckObjectExists`.

The trouble is name resolution. Once more than one `Defs` is reachable from the `PrilaDex.Manufacturing.UI` namespace, a bare `Defs` is either ambiguous or binds to something other than the manufacturing module's definitions. That is probably the situation the surrounding work creates, though I still need to confirm exactly which other `Defs` is in scope. Writing `Module.Defs` states which class is meant at every call site. I could instead add a using-alias at the top of each file, but that hides the choice in the header and still has to be repeated per file. Renaming the class would ripple much further. Explicit qualification is local, easy to grep for and easy to review.

This is a pure rename of the qualifier, so the string concatenations, the `"\\"` separators, the file names and the parameter keys must stay byte-for-byte identical. A slip there would orphan users' saved layouts. I also need to check that every member used really exists on `Module.Defs` with the same type: `ViewLayoutsDirectoryPathPZF`, `ModuleCode`, `DBSchema` and the three `Parameters*` keys. Otherwise the casts to `string` and `bool` around `GetSystemParameters` could change meaning. The sweep has to cover every file in the UI project that uses `Defs`, not just the layout handlers. A leftover bare reference would either fail to compile or quietly bind to the wrong class.

The project building cleanly is the first check. After that, a test should confirm that saving and restoring a named Gantt layout still lands on `<dir>\<ListID>\<name>_dxucGantt.xml`. It should also confirm that `AfterRestoreLayout` still removes the legacy `dxGantt.xml` and `Form_<ListID>.xml` files. Finally, it should check that the work-precision fallback of 4 still applies when the parameter is missing or not an integer.